The grid colouring in IsoWorld's per-frame tile loop builds each colour in a roundabout way that is hard to read, allocates on every tile every frame, and depends on the machine's byte order to get the right channel values. I want the two grids and the pointer tile to keep their current colours and distance-based fading, just expressed as plain byte colour values that are cheap to compute and give the same result on every platform.

Right now every channel of the three colours (the green grid in brushLine, the magenta mirror grid in brushLine2, and the yellow pointer tile in brushLineMouse) comes from System.BitConverter.GetBytes(n)[0]. That allocates a byte array for each channel, four per colour, and the two grid colours are built inside the nested i,j loop every frame, so it produces steady garbage. It also takes the first byte of the array, which is the low byte only on little-endian hardware; on big-endian hardware the result would be wrong. The constants 0, 128, 60, 255 all fit in a byte, so I can pass them straight to the Color32 constructor. For the alphas I cast 200-dist and dist to byte. The comment says dist is capped at 200, so both values should stay between 0 and 200 and the cast keeps them as they are. dist is probably an integer; if it were a float, taking the first raw byte would never have given a sensible alpha, so I still need to check its type.

I am also dropping the explicit (Color) cast. Vector.SetColor probably accepts Color, and Color32 converts implicitly, but I want to confirm SetColor's parameter type so this doesn't pick a different overload. The tile positions and the renderTile calls stay the same. A check should confirm that at dist 0 and at dist 200 the two grids get alphas 200/0 and 0/200, and that the pointer tile keeps alpha 128.